The tutorial flow does not build. Several step handlers, including the skinship card map step, the card-select start and the battle-start wait, create small helper objects and hand their methods to the step popup, but those helpers lack the members the handlers use. The credit-menu description step and a few popup, gacha and battle-start callbacks have no implementation at all. The tutorial needs to compile and behave as designed: when each step popup closes, it highlights the right target at the right popup size and saves the matching progress step, so new players can get through the tutorial.

Today `OnSkinshipCardMap` builds a `ProgressStepActions`, sets `Args` and `Owner` on it, and passes `TransferMiddleOne` to `ShowStepPopup`. `ShowBattleStartWait` builds an `ItemTransferContext`, sets `Arguments` and `Manager`, and passes `ShowBattleStartOkTip`. `ShowSkinshipCardSelectStart` creates a `CardSelectContext`. None of these pairings of type, fields and callback resolve to anything that actually has those members. So the calls either fail to compile or point at helpers built for other steps.

The partial classes declared elsewhere already cover this job. `ProgressActions` probably carries `ItemArgs` and `Manager`, `DeferredFadeContext` carries `Arguments` and `Manager`, and `ConditionalSceneLoader` probably carries `SceneParams`. I could mint fresh types under the old names, but that would add a second holder for every shape of closure. So I am pointing the handlers at these existing partials and giving them the missing bodies. `TransferMiddleOne` highlights `ItemArgs[0]` at `PopupSize.Middle` and saves `SkinshipItemTransfer`. `ShowBattleStartOkTip` highlights at Middle and saves `BattleStartOK`. Its sibling `ShowBattleStartWaitTip` does the same at Small with `BattleStartWait`, and `ActivateFirstTipSmall` only highlights. The scene loader gets `LoadMainMenu` and `LoadLength`, which call `UnitySceneManager.LoadScene` with `SceneParams` and `false`.

A few steps still have no home. For the credit menu description, I show the touch guard, and when the popup closes I save `CreditEnd` and drop the guard. The order matters: the guard must come down only after progress is saved. For dialogs, a `DialogCallbacks` holder keeps `Args` and `Owner` and provides a Small highlight, two highlights at `(PopupSize)7`, and a Big one. I don't know what size value 7 stands for, so I pass it through as is. The Big variant saves `SkinshipCardSelectOK` before it highlights. For the union pick, `TutorialStepCallbacks` saves `GachaResult` and then calls `TutorialProcessRun` with the stored `StepKey` from the save callback, not right away. `BattleStartState` is a hand-written enumerator. Its first `MoveNext` yields once, the second shows the step popup with `HideTouchGuard` as the close action and ends, and any later call just returns false. `Reset` puts it back to the start.

Edge cases: every callback that highlights reads index 0 of the argument array, so it assumes the caller always passes at least one argument. That holds for the step handlers I know of, but it is worth a look. The `ShowStepPopup` callbacks run later, so the holder objects must keep their fields; that is why the manager and arguments are copied in before the popup is shown.

Other parts change in the same sweep. Several sibling iterator classes declare `IEnumerator` without implementing it: `ProgressStepIterator`, `BuildStepState`, and loaders in `MenuCoopReward`, `PopupHelpSelect`, `MenuUnionSelect` and `EventAnnounce`. They need `MoveNext`, `Current`, `Reset` and `Dispose`, mostly by stepping the real coroutine method. Factory methods that nothing uses, such as `InitCoro`, `LoadChara` and `PlaySE`, can go. The long wait in `ProgressStepIterator` drops to 1.5 seconds, and its comment stops quoting a number.

Tests should first check that everything compiles. Then, with the popup's close action invoked directly, they should check three things. First, the skinship map step highlights the first argument at Middle and saves `SkinshipItemTransfer`. Second, the battle-start wait step saves `BattleStartOK`. Third, the credit step hides the guard only after saving `CreditEnd`. For `BattleStartState`, a test should assert that the first call returns true, the second shows the popup exactly once and returns false, and a third call shows nothing more.